The test methods in the stage tests carry "JobNN_" prefixes, such as Job12_ through Job19_. Two methods even share Job19_. The same prefixes appear across the menu, effects and ads test classes. The numbers carry no meaning for a reader and give no reliable ordering. They also clutter test runner output and make the names read like a checklist instead of descriptions of behaviour. The test names should state only the behaviour each test checks. Every test body and assertion should stay exactly as it is.

Right now every [Fact] in StageTests starts with a "JobNN_" prefix and then gives a descriptive phrase. Examples are Job12_StageSetUpFollowsItsRowAndTheWeapon and Job15_ShotsScoreByRingAndTheLastBulletDecidesTheStage. The descriptive part already says what the test checks. The prefix adds only a number, and the numbers do not even identify tests uniquely: Job19_StageVideosRewardMoveTheTargetAndStopTheSpinner and Job19_WithoutVideosTheStageShowsItsNoticeForOneAndAHalfSeconds share it. xUnit does not run tests in name order by default, so the numbers do not sequence anything either. They are noise.

My plan is to strip the prefix and keep the rest of each name exactly as it is. I considered renumbering to make the prefixes unique, or moving the grouping into traits. Neither helps: the class already groups the stage tests, and every phrase is specific enough on its own. Stripping is also the smallest change that touches nothing in the test bodies. Those bodies, including Stage(...), Click(...), ShootAll(...) and the assertions on gm fields, stay as they are.

One edge case is a name collision after stripping. Job19_ is the only duplicated prefix here, and its two suffixes differ, so the two methods stay distinct. Within StageTests none of the stripped names collide with each other. I still need to check for any reflection- or string-based reference to these method names. Examples would be a test filter in build scripts, a CI configuration, or documentation that lists tests by their Job number. Any such reference would need updating, and I haven't confirmed whether one exists.

The same cleanup should go into MenuTests (Job01–Job11), EffectsTests (Job20–Job22) and AdsTests (Job23) so the convention is consistent everywhere. Otherwise a half-applied scheme would confuse readers. No new test is needed, because behaviour doesn't change. The check is that the suite still discovers and runs the same number of tests with the same outcomes, only under the new names.